Cutscene networking messages are tagged with their own ad-hoc type codes, taken from a separate local enum, instead of the shared set of network message types. Peers should recognise "in cutscene" and "cutscene ended" notifications using the same message-type codes as the rest of multiplayer traffic, so receivers dispatch them consistently.

Right now the two broadcast loops in this file skip the local player and send every other player a one-byte header cast from LilMessageEnum. The end-of-cutscene message uses CutsceneEnded. The start message uses InCutscene and is followed by the cutscene ID written as an int. Other senders in the codebase are being moved onto the shared NetworkMessage.MessageTypes constants. Leaving these two on a private enum risks a header value that collides with, or doesn't match, what the receiving dispatcher expects.

So I'll swap only the header byte. The end message becomes MessageTypes.CutsceneResponse and the start message becomes MessageTypes.InCutscene. I'm keeping the payload order, the StateStuff_4 channel and ReliableOrdered delivery exactly as they are, because the receiver reads the fields in sequence. The receiving side still needs a look to confirm it switches on these same constants. A test should check that each message's first byte equals the shared constant and that the enID int follows it.